Upgrades bought in the store for air guns do not stick. After buying damage, stability, zoom or clip upgrades, the gun's stats and the promo screen still show only the base minimum values, so players pay for upgrades they never see. Also, buying a grenade rate upgrade changes the wrong stat. The getters should report upgraded values, and the grenade rate upgrade should change the grenade gun's rate.

Right now getAirGunCapacity, getAirGunZoom, getAirGunStability and getAirGunDamage all return the STATCONSTANTS minimum for the given index, such as GunMinDamage[index]. They never read what the matching upgrade methods store. So any upgrade is invisible to callers like the promo screen. The fix is to read the per-gun PlayerPrefs entry, keyed by the K_AirGun* prefix plus the index, and fall back to the STATCONSTANTS minimum when nothing is stored yet. That keeps current behaviour for guns that were never upgraded. I use GetInt for capacity and GetFloat for the float stats to match the return types. I still need to check that the upgrade and setter methods write under exactly these keys and with the same types, or the reads will silently miss. upgradeGrenadeGunRate has a separate bug. It calls setAirGunRate with Constants.currentSelectedGunRate and so writes into an air gun's rate, when it should call setGrenadeGunRate with the bumped grenade value.

A test should apply store-style upgrades to one gun index: damage twice, then stability, zoom and capacity. It should then open the promo screen and assert the exact damage, stability, zoom and clip strings it displays. That pins down that the upgrades are read back and the defaults still sit underneath them.